The language test that checks every registered route's page for untranslated texts misses toolbar items. A page's toolbar buttons can show a raw language key, or miss a translation, without the test noticing. The check should also cover toolbar item texts, since users see them like any other label.

KeysShownAsync walks each route's page recursively. For every element it records properties whose value is a key of the default language table. It then descends into the element's visual children, and also into a Label's FormattedText spans, because spans aren't visual children. Toolbar items live in Page.ToolbarItems and are not part of the visual tree either. So a ToolbarItem whose Text is a language key is never visited, and the test passes even when such a key is shown raw.

The fix follows the existing span pattern: when the element is a Page, concatenate its ToolbarItems onto the children before recursing. The reflection over string properties then catches ToolbarItem.Text. This is simpler than special-casing toolbar properties. The walk over each route stays the same, with PDFViewer and ProductPageView still excluded. I update the doc summary to mention toolbar items. Pages with no toolbar add nothing, so existing assertions should stay stable. Any newly surfaced keys probably need translating in the tables.